The sun-position code in the diagram types no longer builds against the current BridaNex helper. Its sky-type values have been renamed, so the solar position and irradiance calls still name the old value. These calls should compile again and give the same results as before.

Two places in this diagram-type code call CalcSolarPositionAndIrradiance with Helper.SkyType.Uniform. The first is a fallback branch that then shifts SolarAzimuth into the range 0 to 2π. The second is the weather-data loop, which computes the sun for each record whose DirectNormalRadiation exceeds directIrradFactor and then sorts it into a SummerDot or WinterDot. BridaNex.Helper is now used as a type. Elsewhere the code imports it with "using static" instead of a namespace, and other enum members get new names too, such as BREEAM and DI. The uniform sky value is now spelled UNIFORM, so the old name no longer resolves.

I only rename the member at both call sites and keep the Helper.SkyType qualification. I don't add an alias or change which sky model is passed, because the intent is identical behaviour. I still need to confirm that UNIFORM is the same uniform-sky option the old name meant, and that Helper resolves in this file through its usings. A test should pin down that the fallback azimuth ends up non-negative and that the summer/winter split of weather records is unchanged.